On non-Windows systems (Mono), the CAD-file catalogue stores subfolder paths with the platform's separator, so the same library gives different folder values than on Windows. Stored relative subfolders should always use backslashes, and the tests should expect exactly that, whatever the platform.

In AddGeometryForm, the relative subfolder is taken from the file's DirectoryName with the root plus Path.DirectorySeparatorChar stripped off. On Unix that leaves "Pumps/Small". FSelectFile has the opposite problem. It joins and strips with a literal "\", so on Unix it neither finds the tree node nor trims the root. The test currently expects Path.Combine("Pumps", "Small"), which quietly accepts whatever the platform gives. That hides the mismatch instead of pinning down the stored format. I will make backslash the canonical form in the database. Paths are cut with the platform separator and then converted to "\". When a stored value is turned back into a real path, the conversion runs the other way.

The test should assert the literal sRoot & "|Pumps\Small", so it checks the stored value and not how the platform builds paths. AddGeometryTest and the new ManageCADFilesTest both use the shared catalogue setup from AddGeometryUI. I put them in the same xUnit collection, "AddGeometry", so they do not run in parallel. Disposing answered dialogs in CheckDialogs avoids Mono finalizer trouble with owned dialogs. Other places that read stored subfolders probably need the same check.